I can't delete templates in the template manager. When the add form saves a lot without a template, it records that lot's template id as "1". A template that happens to get id 1 then looks as if it is used by every such lot. Once one of those lots is sold, the template can never be deleted, even though no sold lot actually chose it. Template identity should never collide with that placeholder value.

Today a template's id is an integer that the database assigns. The `custom` class holds it as an int. `View` parses the incoming string with `int.TryParse`, and `Del` takes an int that the manage form produces with `int.Parse(id)`. Lots, however, store `goodsinfo_customId` as a string, and the add form writes "1" when no template is picked. The form's guard against deleting a template used by sold lots compares those strings. So whichever template carries id 1 is blocked as soon as any template-less lot is sold. This is a collision between a sentinel value and a real key, not a flaw in the guard.

Special-casing id 1 in the guard would be fragile. Renumbering existing templates would not stop new ones from landing on 1. I'd rather make template ids strings generated in `Add` with `Guid.NewGuid()`, which can never equal "1". That means `custom.custom_id` becomes a string, `View` and `Del` bind the string directly, and the manage form passes `id` through unparsed. Both edit forms currently parse `goodsinfo_customId` to an int before setting `cbx_custom.SelectedValue`. They should assign the string as-is so it matches the combo's now-string values. The `custom_id` column type in the database probably has to become text as well, and existing rows need a look.

The test should sell a lot carrying "1", add two templates, and confirm the first one deletes with "删除成功！". It should then point a sold lot at the remaining template and confirm deletion is refused with the existing message, leaving exactly one row.